In the guild wars menu, the ranking tab has buttons for last week's guild results and last week's guild rewards. Only the last week's winners button does anything. The other two are dead: clicking them does nothing, and a controller cannot move down from the winners button to reach them. Players should be able to move down from the winners button to the results button and then to the rewards button. The results button should show how each guild member did last week, and the rewards button should show the rewards for the guild's rank.

Right now the ranking tab setup reparents the guild entries under the guild list parent and gives their scroll view a panel. It also builds the list dividers, sets LastWeekWinnersButton as InitialSelection, and binds only that button's OnClick to ShowLastWeekWinners. LastWeekGuildResultsButton and LastWeekGuildRewardsButton exist on the tab but get no OnClick handler and no navigation links. That is why the button handlers never run and directional input never reaches those two buttons.

I'll bind the results button to ShowYourResultsLastWeek and the rewards button to ShowYourRewardsLastWeek with EventDelegate.Set. I'm using Set rather than Add to match the winners button and to keep re-running the setup from stacking handlers. For navigation I'll link the three buttons as a vertical chain: winners down to results, results up to winners and down to rewards, rewards up to results. I'm setting the links explicitly and not relying on automatic neighbour finding, because the rest of this setup wires selection by hand. Setting both directions keeps up and down symmetric. The rewards button gets no LinkDown and the winners button no LinkUp, so the chain ends cleanly at both ends. Winners stays the initial selection. I'll also extend the comment above the block so it says where the two new buttons sit and what they open.

The test should start from the top guilds menu and press back, down, confirm. That checks the down link from winners and the results handler in one go. It should then wait for a GuildWarsGuildResultsMenu that isn't transitioning, and assert that the hero's entry shows the points the week's end kept. A similar path through the rewards button would be worth adding too.